The tooltip that explains how many remaining men a notable individual accounts for shows a hard-coded 10. The rule's divisor should come from a single shared source, so the tooltip text cannot drift from the formation logic if the value changes.

The tooltip builder calls PlaceholderComposer.SingleParamSet with contentTemplate and ReadableValue.NumberToString(10). That 10 is a magic number that duplicates a game rule, the divisor for remaining men. Nothing ties it to the code that actually applies the rule. Meanwhile the formation class is moving its literal cap of 4 notable individuals onto NotableIndividualConstants.MAX_NOTABLE_INDIVIDUALS in the Entities.Formation namespace.

I'll put the divisor in that same constants holder as REMAINING_MEN_DIVISOR and reference it here. That means adding the Vellezo.Cent.CharacterSuperstructure.Entities.Formation using. I considered passing the number in from the caller or reading it from settings, but a shared constant is what the neighbouring code already uses. It keeps the change minimal.

The constant must stay 10 so the rendered text does not change. Whatever computes remaining men should probably use the same constant; that still needs a look. A test should render the tooltip and check that the formatted number equals the constant.